With the page-count filter on, an unpartitioned index below the minimum page count is counted twice: once at the fragmentation level it would have been rated, and once as filtered. Its total comes out as 2 instead of 1. Also, partitioned indexes still include the pages of filtered partitions in their page total, so the remaining partitions' weights no longer add up against that total. Filtered items should be counted only as filtered and add no pages to their parent.

For an index with no partitions, the rollup first calls CalculateState on indexRD, which sets a level count. Only afterwards does it check the filter (AvgFragPercent not -1, _filterByPageCount on, CountPages below _filterMinPageCount). If the filter applies, the state becomes FragLevel.Excluded and CountFiltered is incremented, but the level count from CalculateState stays in place. The index is therefore counted twice. The fix is to make the two outcomes exclusive: mark it Excluded and filtered when the filter applies, and call CalculateState only otherwise. That mirrors how a filtered partition is handled.

On the partitioned path, every partition's CountPages goes into indexRD.CountPages before filtering is decided. The weighting loop, however, skips filtered children, and its comment already has to make an exception for partitions. So the weights of the surviving partitions are shares of a total that includes pages they do not account for. I'll move the page accumulation to after the state switch, where partitionRD's state is settled, and add pages only when IsFiltered(partitionRD) is false. Then the exception in the weighting comment can go. One edge case needs a look: if every partition is filtered, the index page total becomes zero. I need to check that the weighting code handles a zero parent total without dividing by it.

A test should turn the filter on with a minimum of int.MaxValue, so any real index falls below it. It should then roll up and assert that the unpartitioned index is Excluded with CountTotal of 1. It must reset the filter in a finally block so later assertions aren't affected.